The boundary-condition readers and writers (water surface elevation, lookup table, wind, concentration, atmospheric, control, water quality) each apply and write column formats through helpers that take the series as an argument. Format handling should be a behaviour of the data series itself, so every file type does it the same way.

Today the WSEL reader creates each WSELDataSeries and calls SetFormats(series, fmts) before ReadSeriesConfig. The writer calls WriteSeriesFormats(ts, data[0]) only when the format is not EEMS85, taking the formats from the first series. The other boundary-condition classes follow the same pattern. Because format state belongs to the series, I want the series to expose SetFormats and WriteSeriesFormats as instance methods. Then each file type calls series.SetFormats(fmts) and data[0].WriteSeriesFormats(writer) instead of passing the series into a shared helper.

Behaviour must not change. Format lines are still skipped for EEMS85, and the first series still supplies the formats for all series. The WQ writer calls it with no EEMS85 check, just as it does now. The old helpers probably live in a common base class, so their callers and the series base type need updating, and any other callers need a look. A test should round-trip one file per type, with and without FORMAT lines, and confirm the output matches what the old helpers produced.